The shared abstract base types in the ServiceStudio model, starting with the tutorial widget base, should live directly in the ServiceStudio.Model namespace instead of inside static container classes such as TutorialWidgets. Classes deriving from them, like SubTask, still name the old nested location. They need to name the new one so the model compiles and resolves without ambiguity.

SubTask is declared inside the TutorialWidgets region and names its base class as TutorialWidgets.AbstractTutorialWidget. That relative name depends on the base type being nested in the TutorialWidgets container. The same relocation applies to other bases, such as AbstractReferenceServerWebWidget and its kind enum. Once AbstractTutorialWidget sits at namespace level, the nested path no longer points to it. A short unqualified name is risky here, because inside the nested partial classes lookup can land on a member of the enclosing container first. So I write the base as global::ServiceStudio.Model.AbstractTutorialWidget, which resolves the same way from any nesting depth. This matches how the related web widget and node types are being re-pointed.

I leave the interface list alone. That includes IParent<TutorialWidgets.AbstractTopLevelWidget>, IParent<ScriptFlows.TaskPreparation> and the others. I am not moving those types here. I should still confirm that each of those nested names resolves after the wider move. I also need to check any other place in this partial class, or its sibling partials, that names TutorialWidgets.AbstractTutorialWidget: overrides, casts, and generic arguments to change-tracking helpers. One stale reference would break the build. A compile of the whole model is the main check. A test worth having asserts that SubTask's base type is ServiceStudio.Model.AbstractTutorialWidget, and that a SubTask can still be created, parented and serialized as before.